The logging and data-receiving code in MelrovoAdapter has some clutter. A loop counter in LogDataPacket is incremented but never read, the separator variable has a misleading name, strings are passed through a pointless `.ToString()`, and a byte buffer has a stray "2" suffix. Clean this up so the code is easier to read, without changing what gets logged.

In LogDataPacket, the counter `i` is incremented on each key but never used. The variable `comilla` ("quote") actually holds "|", which is used as a separator between keys and values, so the name misleads readers. Both LogDataPacket and the other logging method wrap an already-built `String` in parentheses and call `.ToString()` before handing it to `LSAdapterLoggerByDate.Instance.log`. That returns the same string and only adds noise. In the receive path, the buffer is called `byteArray2` although no other byte array exists there.

I'll drop the unused counter, rename `comilla` to `separator`, pass `mensaje` straight to the logger, and rename `byteArray2` to `byteArray`. The other logging method still uses its own `i` in a loop I can't see in full, so I'll leave it alone. The Default-to-UTF8 re-decoding of `data` stays exactly as it is; this is a naming change only. Logged output should be byte-for-byte identical, so the check is that a known dictionary produces the same "|key|value" string as before.